Sending the Azure logger more than one set of properties that share a key, such as two sets that both carry "Source", can make the logging call itself fail. A failure report should never crash the caller, so events and exceptions must still be tracked when property keys collide.

The logging methods accept several property dictionaries and probably combine them into one before sending. My guess is the combine uses something like ToDictionary or Dictionary.Add, which throws an ArgumentException on a repeated key. Callers such as the hub's upload error path pass their own dictionary together with GetAzureLogProperties(), so a collision is realistic. It would turn an error report into a second exception, and in the upload path that could stop the new "Media upload failed!" progress notification from being sent. I want to fold the sets together with an indexer-style assignment, so a duplicate overwrites instead of throwing. That keeps a single dictionary and avoids building composite key names. I still need to decide whether the first or the last value wins, and apply that rule the same way in TrackException and TrackEvent. I should also check how null dictionaries are handled.

The test builds an AzureLogger in the Development environment with a zero GUID. It passes two dictionaries that both hold "Source" with different values to TrackException and to TrackEvent, and asserts that neither call throws. It deliberately does not fix which value wins.